The loading state machine in SettingFiles is hard to follow because the two helpers that move it forward are named `n1` and `n2`. Nothing in those names says what they do or why there are two of them, so anyone tracing how a step goes from issuing a request to waiting for it, and then on to the next step, has to open the helpers and compare them. Please give them names that describe their role, so the step-by-step loading flow reads clearly. Loading behaviour must stay exactly as it is.

The `Update`-style switch in SettingFiles walks through a fixed series of loading steps: config, chara info, file list, motion list, weapon list, skill list, item list, place info, episode data, quest data, book data, mission data, battle info, boss info and "various". Each step comes in a pair. The first state starts a request and stores the callback's `res` and `wk` into `result[i]` and `worker[i]`, then calls `n1`. The matching `...Wait` state checks the worker thread and calls `n2` once it may continue. Both `n1` and `n2` do only `_state = _state + 1`.

The problem is readability, not behaviour. Someone reading a case like `GetSkillList` sees `this.n1()` and cannot tell whether it jumps, resets or advances without looking it up, and then finds that `n2` has the same body. The two helpers exist only to mark two different moments in each pair: leaving the request state to start waiting, and leaving the wait state once the wait is over. I want the names to carry that meaning, so I'm renaming `n1` to `startWaiting` and `n2` to `finishWaiting`. Each call site then reads as a sentence about the state machine.

The code also suggests another option. Since the bodies are identical, I could fold them into one `advance` helper, or write `_state++` inline. I'm keeping two methods on purpose. A single generic name would lose the one thing the split tells the reader, which is which half of a request/wait pair a call belongs to. Inlining the increment would scatter the arithmetic over about thirty call sites. Keeping separate names also leaves room for either step to gain its own logic later without touching every case.

The renamed methods still do `_state = _state + 1`, so the state sequence does not change. That only works if each `...Wait` value comes right after its request value in the `State` enum, and the next request value right after that wait. The existing code already depends on this, and the rename neither adds nor removes that dependency. I'm not touching the conditions in the wait cases either. Most of them advance when the worker is non-null and no longer alive, or when `concurrentLoadingEnabled` is set. The waits for motion list, mission data, battle info, boss info and various check only the worker. Those conditions are a separate question from naming, and I'm keeping this change free of behaviour changes so it is easy to review.

The methods are private, so only code inside this class can call them. I need to update every `n1` and `n2` call in the file. Those are the fifteen request/wait pairs listed above, and I should search the rest of the class, including the `GetQuestData` and later cases that do extra work before their request, to make sure no stray call is left. The `ShowError` assignment just above the helpers is unrelated and stays as it is.

Tests should treat this as a pure refactor. Driving the state machine with a stubbed worker, each request state should move to its `...Wait` state in one tick. Each wait state should stay put while its worker is still alive, and advance once it has finished. Where the condition allows it, a wait state should also advance when `concurrentLoadingEnabled` is true. The full run should still reach `CheckError` with `result` filled at the same indices as before.